When the data layer hits an error while it runs a command or fills a table outside a transaction, the connection it opened stays open, and over time connections leak. An update with nothing to change also sends an empty statement to the database. Failed calls should release their connection, and empty updates should be skipped.

Today the execute and fill methods open a connection, which is conn in some methods and cn in one. On success they close it, but the catch block only calls RollbackTransaction and rethrows. When no transaction is active (tran is null), nothing closes the connection, so every failure leaks one. I'll close the connection in each catch when tran is null and the connection exists. I leave it open when a transaction owns it, because RollbackTransaction and the transaction lifecycle probably handle that case. The SQLite provider has the same gap in ExecuteSQL and Fill. There I hoist conn out of the try and call CloseConnection in the catch.

Separately, BuildUpdateCommand can yield an empty string, probably when no fields need updating. The update path then still calls ExecuteSQL with it. The filter code also builds "{0} WHERE {1}" even when sql is empty. I'll guard both so that an empty sql is never executed or decorated with a WHERE clause. Tests should check that the connection is closed after a failing non-transactional call, and that an update with no changes runs no statement.